The day book report fails to open when the company's bill title, second bill title, or logo image path contains an apostrophe, for example a business name like "Ram's Jewellers" or a logo stored under a folder with an apostrophe in its name. The report viewer throws a formula error instead of showing the report. This happens in both the normal day book and the branch-wise day book. These values come from company settings, so users can't avoid it. The report should open normally and show the header text and logo exactly as entered, apostrophes included.

Both the normal day book branch (objDayBook) and the branch-wise branch (objBranchDayBook) fill the report's formula fields the same way. Each value is wrapped in single quotes so that Crystal reads it as a string literal. The comment above the first block says so. Header gets GV.BillTitle, Header2 gets GV.BillTitle2 and LogoImgUrl gets GV.LogoImgUrl. Each is concatenated straight between the quotes with no processing.

That is the cause. In Crystal formula syntax an apostrophe inside a single-quoted literal ends the literal early. Whatever follows is parsed as formula code, so "'Ram's Jewellers'" is not a valid formula and the report errors when it loads. These three values come from company configuration, so ordinary business names and file paths can easily contain an apostrophe. In Crystal syntax, a literal quote inside a single-quoted string is written by doubling it. So the fix is to turn each ' into '' in the value before it goes between the outer quotes. Crystal then turns the doubled quote back into one apostrophe, and the report displays the original text.

I could switch the outer delimiters to double quotes, but that only moves the problem to values that contain a double quote. Escaping keeps the existing convention and the comment still holds. I could also pull the escaping into a small helper, but the fix is six assignments in one method. An inline Replace("'", "''") on each of the three configured values keeps it local and easy to review, and it is applied identically in both report branches. I'm keeping this change to the three header and logo values that come from company settings. The date fields are formatted with "d/M/yyyy" and WtDecimal is a numeric setting. The caption and the CrTerm/DbTerm labels are a separate question that I may revisit.

One edge case worries me. Today, concatenating a null string in C# just yields an empty literal. Calling Replace on a null GV.BillTitle2 or GV.LogoImgUrl would instead throw a NullReferenceException. BillTitle2 and LogoImgUrl look like optional settings, so I need to check how GV loads them and whether they default to an empty string when unset. If they can be null, I'll need to guard the call. A logo path with an apostrophe also has to reach the report as the real path, and doubling the quote inside the formula literal gives exactly that, as long as the report's graphic location reads the formula value.

The LogoImgUrl value is probably used as a dynamic image location in the .rpt files. Those files don't need to change, because the formula's resulting string is the same as before for any value without an apostrophe. Values without apostrophes pass through Replace unchanged, so existing installations see no difference.

To test, set the bill title to a name with an apostrophe, such as "Ram's Jewellers". Put one in the second title as well, and point the logo at a path containing an apostrophe. Then open the day book in both the normal and the branch-wise modes. Each should load without a formula error, show the titles with a single apostrophe, and render the logo. A run with plain values should match the current output, and a run with the optional fields left blank should confirm no exception is thrown.